In ClassActivity, choosing a folder in the files spinner can start several downloads of the same class files at once. Each time the spinner is set up again, another selection handler is attached, so one selection ends up fetching file details repeatedly. A single selection should start exactly one download, however many times the spinner has been set up.

The method that fills `folderIds` assigns `FilesSpinnerArrayAdapter` and then attaches an anonymous lambda to `ItemSelected` on every call. The lambda shows the dialog, reads `SelectedItemPosition` and calls `CourseSevice.downloadClassesFilesDetailInformation`. A lambda created inline cannot be detached later, so the handlers pile up, and after N setups one selection runs N downloads and N dialogs. The existing comment already says as much.

I'll keep a reference to the current handler in a field on the activity. Before attaching a new one, I detach the old one if the field is not null. Then I attach the new one and store it. I could just wire the handler once, since the lambda reads `section_list`, `sectionPos` and `FolderId_list` when it runs, not as they are when it is built, so swapping it is not needed to keep each rebuild's data. Android still fires `ItemSelected` for the initial selection, so position 0 still loads right away, now only once. The comment needs updating. A test should set up the spinner twice, make one selection, and check that `downloadClassesFilesDetailInformation` runs once.